When the order is in inches, a parts or snips row whose amount is a large whole number, such as 990, is treated as over the limit and rejected, as if it were a size. The amount is a count of pieces, so it should accept the same range in every unit system, whatever units the lengths are in.

In the parts window, the amount cell is validated with MyUtils.CheckString(A.text, Units, 25000), the same call used for length and width. It happens in two places: the pass that reads the rows (checking for codes 1 and 4) and the pass that colours bad cells red. Because Units is passed through, the count is probably parsed or scaled as a length in inches. That would explain why a plain 990 comes back as code 1, over the 25000 limit, even though the comment says the count limit is 25000 regardless of units. The snips window does the same with _amountFlag. The simplest fix is to pass units 1 for the count in all three calls. Adding a separate integer parser would duplicate CheckString's error and empty codes. I'll also reword the comment so it says the count is checked as a whole number.

A test should cover both windows in inches (Units 2). It adds a row with lengths like 10" and 5" and an amount of 990, taps apply, and asserts the single part or snip keeps Amount 990.